Whatever tabs and tracks a user builds in the player are gone once the program closes. The next start shows only a fresh default tab, so playlists, renamed tabs, web links and how far each video had been watched all have to be set up again. The tabs should be kept in a file in the user's data folder and brought back at start-up. They should come back with their names, their order and their tracks' saved positions, with the first tab selected. A folder tab should show what the folder holds now. A freshly restored set should count as unchanged.

The collection view model can already turn its tabs into a serialisable PlaylistCollection through ToPlaylistCollection, but nothing goes the other way and nothing writes that shape to disk. I mean to add the reverse, FromPlaylistCollection, plus Save and Load that use XmlSerializer on Owner.PlaylistFilePath. Load does nothing when the file is missing, which covers a first start. Save creates the folder first. App is probably going to call Load before CreateBasicPlaylist at start-up, and Save on exit only when IsDirty is set.

Rebuilding a tab has some ordering traps. When a tab has a FolderLocation and that folder still exists, setting FolderLocation rescans it and names the tab after the folder. So I do not add the saved tracks to such a tab, because they would duplicate the scan. I set TabName last so the saved name wins over the folder name. If the folder has gone, I fall back to a hand-built tab from the saved tracks and do not set the location. Each track is rebuilt from SourcePath and UrlPath with its LastTime as CurrentTime. A track with a source path gets a fresh network address, while one with only a URL keeps that link. I keep each saved Id so tabs stay the same tabs. Adding tabs and tracks probably marks the owner dirty, so at the end I select the first tab and clear IsDirty. Otherwise every start would force a save on exit.

A test should save a basic tab and a renamed tab holding a local file with a position and a bare web link, then load it all into a new MainViewModel. It should check that Ids and names come back in order, that the first tab is selected, and that FilePath, NetworkPath and CurrentTime are right for both tracks. The new address is expected to end in the converted name. It should also check that the model starts clean and turns dirty once a track is removed.